The code that maps keyword results to attributes and the three handlers that open the campaign/ad group selection dialog are hard to read. They use cryptic local names such as `c_a` and `kA`, and the keyword loop copies the loop variable and the attribute list into extra locals for no visible reason. Readers have to decode these names before they can follow the logic. I want these sections to read plainly, with descriptive names and without the redundant copies. Keyword matching, duplicate handling and the dialog flows must behave exactly as they do now.

In the keyword-result loop, each keyword in `keywordRS.keywords` is looked up with `FirstOrDefault` on `keywordsAttr`. If there is no match, a new `KeywordAttr` is created with POS and PV set to -1. The result is added to `krAttr` and then removed from `keywordsAttr`, so a duplicate word cannot reuse the same object. Before the lookup, the loop copies `keyword` into `k` and `keywordsAttr` into `ks`. The else branch builds a fresh -1 attribute for every keyword. Three other methods each create a `KRGSelectCampaignAdgroup` named `c_a`, show it, and read `UserChoose`, `ChooseCampaignAdgroup` and `InputCampainAdgroup` from it to choose or create campaigns and ad groups.

Nothing here is broken. The problem is the cost of reading it. `c_a` says nothing about what the object is. `kA` is a poor name for the attribute being assigned. The `k` and `ks` copies look like defensive measures against closure capture. They don't protect anything. The lambda passed to `FirstOrDefault` runs straight away within the iteration, so capturing the loop variable or the list directly gives the same result. `ks` is also just another reference to the same list, not a snapshot. Because the code then calls `Remove` on `keywordsAttr` itself, the copy could even suggest to a reader that two lists are involved.

I'll rename `c_a` to `campaignAdgroupDialog` in all three handlers and `kA` to `attr` in both keyword branches. In the keyword lookup I'll drop `k` and `ks` and use `keyword` and `keywordsAttr` directly. An alternative would be to pull the three dialog flows into a shared helper, since they overlap a lot. They differ in constructor arguments, in whether the new ad group gets `LocalStatus` set, in the self-paste check, and in how the campaign is resolved. Merging them would change structure and risk changing behavior, which is more than this cleanup should take on. A local rename keeps the change easy to verify.

The edge cases to preserve are in the keyword loop. A keyword with no match still gets a fresh attribute with POS and PV at -1. A duplicate keyword still fails to find the first keyword's attribute, because that attribute has already been removed. The duplicate gets its own -1 attribute. Calling `Remove` on a freshly created attribute that was never in the list simply does nothing, as it does now. Order of insertion into `krAttr` stays the same. In the dialog handlers, every property read moves to the renamed variable one-for-one, and the order of id decrements and list additions stays the same.

All the renamed names are locals, so nothing outside these methods depends on them. I still need to confirm that no other local named `attr` or `campaignAdgroupDialog` already exists in those scopes, and that every `c_a` reference in each method is renamed so the build stays clean. No other files should need edits.

A useful test here is a characterization test of the keyword mapping. Give it a keyword list containing a matched word, an unmatched word and a repeated word. Check the resulting attributes: the matched object is reused once, and the unmatched and repeated entries carry POS and PV of -1. The dialog paths are hard to unit test because they call `ShowDialog`. For those, probably a manual pass through each of the three entry points is enough: choose an existing ad group, create a new ad group under an existing campaign, and create a new campaign with a new ad group. Each should produce the same objects and IDs as before.